The select-product test trusts the harness too much. When a product-choice panel opens, its pages with no raw material should show no item rows. The test should check this, so the scene and harness stand in for what a player actually sees and can reach.

Right now the test taps SelectProduct on layer 1, then calls GoldBuyCallBack on product 10110 and checks the saved unlock and the work item. It never checks what the other pages of the panel show. The harness is being made stricter around this. Taps only reach colliders that are enabled, and handler calls are refused when every button bound to them is hidden or not interactable. So I also want the product view pinned. A SelectProductView whose mCurrentActiveItemId is 0 has no raw material, and it should hold no SelectProductItem children.

I'll read that private field through SceneBinder.Get and cast it to int. Then I'll assert over every active view from Engine.FindActive, filtered with Where, which means the file needs System.Linq. The check runs right after the tap and before buying, because the purchase may change the pages. If no page has an id of 0, Assert.All passes with nothing to check, which is acceptable. The page holding iron ore still has to show the 10110 row that the purchase uses.